If an edit form is closed while its background update is still running, the end of that update tries to act on the form that is already gone. It should leave the closed form alone so the add-in keeps running without a crash.

When the update finishes, the worker thread checks result. On true it calls Invoke to run Close on the UI thread. Otherwise it calls Invoke to clear ShieldEvent and show the address-disabled message box. If the user has already closed the form, its handle is gone, and Invoke throws InvalidOperationException on the worker thread. Nothing catches it, so the process probably goes down. I could check IsDisposed or IsHandleCreated before invoking. But the form can still close between that check and the Invoke, so the check alone leaves a race.

Instead I wrap both Invoke branches in a try and catch only InvalidOperationException. In that case the form is closed, and there is nothing left to close and no one to show the message to. Other exceptions should still surface. A test should open a variable group's edit form, click okBtn, close the form shortly after, and pump messages for a while. It should then assert that the form is disposed and that the group list is still returned.